When a source name ends in parentheses that do not hold an integer, such as "Link (abc)", generating a new unique name throws an exception. That text should not crash. It should fall back to appending a fresh numeric suffix, the same as any name without one.

The code locates the last "(" that matches the trailing ")" and passes the text between them to int.Parse. When that text is not an integer, as in "(abc)", int.Parse throws, and the whole naming operation fails on an ordinary user-chosen name. Afterwards only values above 1 are incremented: "Link (2)" becomes "Link (3)", and "(1)" is left alone. The code after this point probably appends a new suffix when num is not above 1.

I plan to use int.TryParse with an out variable. When parsing fails, num is left at 0, which already falls into the "not above 1" path, so the rest of the logic needs no change. I prefer this to catching a FormatException, because it is cheaper and also covers overflow. It means empty parentheses "()" and very large numbers also land on the fallback. Tests should check that "Link (abc)" gets a new suffix without throwing, that "Link (2)" still becomes "Link (3)", and that "(1)" behaves as before.